The scheduled-teleconsultation test for doctor 4201's waiting room borrows place 25000000-…-0601, which another fixture owns, for both its waiting room and its vacancy schedule owner. The test therefore depends on whatever agenda, opening hours and organization that other fixture sets up. Any change there can break the create/reschedule test for reasons unrelated to it. I want this fixture to own its place and its agenda. The agenda should belong to organization 2501 and be open every day, so that 09:00 and 10:00 vacancies are valid on any test day. The patient should also be paired in that organization.

Today the seed block in Open() inserts waiting room 4201 with PkPlace '25000000-0000-0000-0000-000000000601'. That is a place under the 25000000 prefix, which belongs to a different fixture. The create/reschedule test then posts vacancies whose scheduleOwners is that same GUID. So the 4201 scenario only works because some other setup has created a location, a schedule owner row and agenda definitions for that GUID. Its hours and specialty are whatever that other setup chose. The test is coupled to data it does not control. If that fixture changes its agenda hours or days, our 09:00 and 10:00 slots on 2027-03-01 plus N could stop being valid.

The fix is to give this fixture its own place, '42000000-0000-0000-0000-000000000601', matching the 42-prefixed keys already used here for the patient and specialty. I need to check three things:
- Which tables the scheduling path reads when validating a vacancy.
- ORG_LOCAIS_ORGANIZACAO for the place itself, tied to organization '25000000-…-0001' (probably what maps to organization 2501).
- M1SYSTEM.ViewScheduleOwners and ORG_DEFINICOES_AGENDA for the agenda and its daily definitions.

Writing into something named View… is odd. It is probably a table in the test database, but that needs a look. ORG_LOCAIS_ORGANIZACAO seems to have an identity-like column, so the insert needs IDENTITY_INSERT around it, as the other seeds do.

I'd rather not just loosen the other fixture's agenda or widen its hours. That would push our needs onto it and keep the coupling. I'd also rather not compute a day and time that fits its current agenda, because that is fragile too. Owning an agenda that is open on every weekday, 0 to 6, from 00:00 to 23:59:59 with 15-minute slots, removes any dependence on which weekday the run lands on. That matters because the test picks its day as 2027-03-01 plus the count of the patient's existing ORG_MARCACOES_AGENDA rows, so the weekday shifts from run to run. The 15-minute slot matches the 0.25-hour vacancies. The definitions carry specialty 4201 and the description 'Teleconsulta'. I'll generate the seven rows with a union of day numbers instead of seven literal inserts.

Because the agenda now belongs to organization 2501, the patient's app user probably needs a pairing in that organization for the scheduling call to resolve her patient record. PairedAppUserAsync pairs her through doctor 4201, which may be a different organization. So in the test I'll insert a row into M1APP.AppUserPatient for (appUserId, 2501, 4201), guarded by IF NOT EXISTS. The test can run repeatedly against the same database, and the same app user comes back each time. The per-run day comment gets reworded to refer to "the agenda", since the pairing comment now introduces it.

Both vacancy payloads, createScheduled and reschedule, must switch to the new GUID. The waiting room's PkPlace must switch too, so the room and the schedule owner agree. The doc comment on Open() should mention the place's agenda, 4201 with organization 2501, open all day. I still need to confirm that no other test in this class relies on waiting room 4201 pointing at the 25000000 place.

The test still needs to pin down the same outcome. Creating at 09:00 and rescheduling to 10:00 on the run's own day returns the original id with type 1. It should now do that with every agenda row it touches seeded by this fixture. It should also keep passing on reruns as the chosen day advances across the week.